ConvertPathToCheckPath in DataAgent throws whenever it is given a path number that the world map's path table doesn't contain. It only guards against zero and negative numbers. An unknown path should simply resolve to 0, like a non-positive one does, instead of crashing the caller.

Right now ConvertPathToCheckPath returns 0 only when path is less than or equal to 0. Otherwise it indexes WorldMapDataManager.Instance.MapPaths[path] directly. A positive number that isn't a key throws, probably because the map isn't loaded yet or the path doesn't exist. A single TryGetValue lookup covers both the old non-positive guard and the missing-key case, assuming no path is stored under key 0 or below. It also avoids a second dictionary lookup when looping over GetObjectList. The island check and the return of path stay the same. TutorialManager.LatestStageId gets the same treatment.

MapObjectType is now referenced as nested inside MapObject. That means every comparison against TYPE_ISLAND, LEVEL and DUNGEON has to be qualified as MapObject.MapObjectType. This touches PopupQuestConfirm and ScreenWorldMap as well as this file, and any remaining unqualified uses still need a search. A test should check that an absent path returns 0, that a path containing an island returns itself, and that non-positive input still returns 0.